The tree-list control (a tree with grid columns) offers no way for code to reveal and select a given nested item. Views need to open the branches leading to an item and select it, for example to restore or show a choice, but today the user must expand the rows by hand.

Today the control only exposes its GridViewColumnCollection through Columns. It has no way to reach a nested item. A TreeView creates the TreeViewItem containers of a level only once that level's parent is expanded and laid out. So a plain search of the whole tree does not work, and IsSelected cannot be set on an item deep in the tree. I will take the path from the top down, as a plain IEnumerable so any collection can be passed. For each step I get the container from the current parent's ItemContainerGenerator, expand it, call UpdateLayout so its children get containers, then move down. When I reach the last row I select it.

Edge cases: a null path does nothing. If any step has no container, because the item is missing or not generated, I stop quietly and select nothing. The rows expanded so far stay open. An empty path selects nothing. Callers still need a look to see where they build the path. A test should check that the branches along the path open and only the last item ends up selected, and that a wrong item partway down selects nothing.